The data-asset tests leave a temporary preferences file behind in the temp folder after every run, and they hard-code the tutorial level's id as -1 in two places. I want each test to clean up its own preferences file. I also want the tutorial checks to follow whatever id the tutorial level actually has, so a change to that id doesn't break tests that aren't about the id.

Right now the constructor of DataAssetsTests resets the engine and points PlayerPrefs.FilePath at a fresh GUID-named JSON file in the temp directory. Nothing ever deletes that file, so temp files pile up with every run. Two of the neighbouring test classes, ModelRulesTests and MainMenuTests, handle this through IDisposable and a Dispose that deletes the file. I'll do the same here and delete PlayerPrefs.FilePath in Dispose. The constructor sets that path, and nothing in this class changes it afterwards, so it should still point at this test's file when Dispose runs. File.Delete does nothing if the file was never written, so tests that never save a preference are fine.

The level test checks the loaded level ids against a literal that starts with -1. Further down it picks out the tutorial with levelId == -1 so it can check that level's cell names. Both places depend on a magic number that LevelsAdministrator.TutorialLevel already gives us. I'll read TutorialLevel once and use its levelId in the expected sequence. To identify the tutorial I'll compare by reference against that object rather than by id, which also keeps a regular level from being taken for it if the ids ever overlap. That relies on GetAllLevelsData probably returning the same instance as TutorialLevel, which I should confirm. The mountainId check now uses the same local. The test still pins the order of 1, 2, 3, 1, 2 for the other levels, the mountain locks, and the tutorial's five cell kinds.